When the network reconnects, the reconnect handler destroys the auto-connect tip even if it was never shown. This can fail or log errors on an open socket. It should close the tip only when the tip is actually on screen, and otherwise do nothing.

Today HandleEvent looks at webSocket first. If the socket is open, it calls UIAssets.Hdm_AutoConnectTip.Item1.DestroyUI() every time. Otherwise it starts ConnectAgain and shows the tip unless frameStore.allUIDict already contains "AutoConnectTip". Only the show path checks whether the tip exists. On a healthy connection the event still tries to destroy a panel that was never opened, and the frame probably complains or throws about a missing UI.

I'll read the dictionary once at the top into a local and use it for both paths: destroy only if it is shown, show only if it isn't. The check stays the same "AutoConnectTip" key lookup that was already there, so both branches agree. The test side now builds its own NetPanel and brings in the game's real prefabs for the tip. A test should pin down two cases. An open socket with no tip must produce no errors and no tip. A closed socket must show the tip exactly once across repeated events.